The code is full of casts that convert a value to the type it already has, such as `(float)` applied to a float step size or `(double)` applied to a literal or to a value that is already double. These casts make expressions harder to read and trigger analyzer warnings. They should go, and behaviour must stay exactly the same.

In the vertical and horizontal move-list builders, `stepSize` is declared as `float` and computed as `VerticalLength / VerticalPoints` and `HorizontalLength / HorizontalPoints`. Each loop then writes `(float)stepSize * i` when it builds the X or Y coordinate of a `MoveInstruction`. The cast converts a float to float. Dropping it leaves `stepSize * i`, where `i` is an int promoted to float, so the arithmetic and the value passed to the constructor are the same. I am not changing the loop bounds, which stay `i <= VerticalPoints` and `i <= HorizontalPoints`, or the centring offset of minus half the length.

This is a cleanup across the solution, so the same rule applies to similar spots: the `(Length)` casts in the probe-offset logging, the `(double)` on `ToMillibar()` and on the pen widths, the `(int)` on `iterfind`, and the int cast in the version attribute. Each of these only holds if the value already has the target type, and I still need to confirm that at every spot. In particular, if `SerializationVersion` were an enum, `ToString()` would write its name instead of its number. A test should check that the generated move coordinates and the serialized version string do not change.